The request class that fetches a user's items at a location lacks a constructor, so callers cannot build one with the location, item category, character type, paging window, sort order and callback. Its `using Network;` also points at the wrong namespace. Both should be fixed so the request compiles and can be sent.

Right now `RequestGetLocationItems` declares a `receiver` field of type `ReceiveGetLocationItemsCallback` and its internal HTTP members, but it has no constructor. Nothing passes the endpoint path or form fields to the base class, and nothing sets `receiver`. The file also imports `Network`, while the rest of the code lives under `MJM.Network`. I'm moving the sibling request classes (`RequestMoveItem`, `RequestSellItem`, `RequestGetDefaultItems` and others) to the same shape, so I'll follow them here rather than add a separate factory or setter.

The constructor passes "user_customize/getLocationItems" and a `NameValueCollection` to the base. The collection holds "ver" from `PrjConfig.AppVersion`, plus location, item_category, character_type and item_sort sent as their integer values. It also holds index and count as plain numbers. Then it stores the callback. I'm assuming the base class accepts a path plus a `NameValueCollection`, and that still needs checking. A test should check the field names and the integer encoding of each enum.